The touch lane controller script is cluttered: it casts values to types they already have, pre-initialises a raycast result it does not need to, and declares a layer mask nothing uses. Tidy it for readability without changing how lane taps behave.

In Start, each lane's renderer is fetched as mCollider0N.renderer and then cast with "as Renderer", but that property is already a Renderer, so the cast is noise. I'll assign it directly. The result is the same, and the enabled flags set just after still work as before. In the input handler, hitInfo is initialised to default(RaycastHit). It is probably only filled through an out argument to the raycasts, which makes the initialiser redundant, so a plain declaration will do. theMask, built as 1 << 8, looks unread by the lane raycasts. I still need to confirm that before deleting it, or the build will break.

I'm keeping the cast on GetComponent("Collider"). The string overload returns a Component, so that cast is doing real work. The same tidy-up is happening in the aspect-ratio and joystick scripts. No behaviour should move: it should still start in the middle lane, and the priority order when several lanes are hit should stay the same. A quick manual check of a tap on each lane is enough.